The discovery packet classes are built against an old, renamed fork of PacketDotNet (the PacketDotNet0200 namespaces). We want to move to the current PacketDotNet library so the project can follow upstream releases and share its types. The PROFINET packet, together with the Ethernet and LLC packets, should build and parse exactly as they do today.

Today the PROFINET packet imports PacketDotNet0200, PacketDotNet0200.Utils and PacketDotNet0200.MiscUtil.Conversion. It sets its header length, then decodes the payload lazily through a Lazy<PacketOrByteArraySegment> built from ParseEncapsulatedBytes(Header). It reports its type as EthernetPacketType.ProfinetProtocol and reads the rest of the frame with header.EncapsulatedBytes(). None of these names exist in the current PacketDotNet. There the converters live in PacketDotNet.Utils.Converters, the payload holder is LazySlim, the enum is EthernetType with a Profinet member, and the remainder of a segment comes from NextSegment(). This is a mechanical port, not a redesign. I map each old name to its new counterpart and keep the lazy decoding and the "every frame id is DCP" behaviour as they are.

The Ethernet and LLC packets need the same edits. LLC also has to switch Endianness.Big to Endianness.BigEndian, and the PublicationOnly thread-safety argument has to go, because LazySlim takes only the factory. A test should parse a captured DCP frame and check the Type value and that the DCP payload starts right after the PROFINET header.